The stored-procedure code generator in the BLL namespace has eight public methods whose names misspell "Proc" as "Porc": the ones that produce GetMaxID, IsHas, Add, Update, Delete, GetEntity, GetList and split-page procedure code. The typo makes the API harder to find and search for, and it looks careless to anyone reading or calling the class. Every one of these methods should be spelled with "Proc", and the dispatching method that builds the full script should keep producing exactly the same output.

The class has a method that assembles a whole stored-procedure script. It writes a banner, fetches the column table through dbInfo.GetColumns, and then, depending on the boolean switches GetMaxID, IsHas, Add, Update, Delete, GetEntity, GetList and GetSplitPage, appends the output of one generator method per switch. Each generator is public and returns a string built with a StringBuilder. Every one of them is named with the prefix "Porc", which is a transposition of "Proc", presumably short for procedure.

Nothing is broken at runtime. The problem is the name itself. Anyone searching the code for "Proc" misses these methods, IntelliSense lists them under an odd prefix, and the misspelling spreads to every caller. Since the methods are public, it is better to fix the names now than to let more callers depend on them.

My plan is a straight rename of all eight methods: PorcGetMaxIDCode, PorcIsHasCode, PorcAddCode, PorcUpdateCode, PorcDeleteCode, PorcGetEntityCode, PorcGetListCode and PorcSplitPageCode each become the same name with "Proc". Parameters, return types and bodies stay exactly as they are. The dispatching method's calls are updated to match, and its switch logic and the order of appends stay unchanged, so the generated script comes out byte-for-byte the same.

I considered keeping the old names as obsolete forwarding wrappers so that external callers would not break. That adds eight pieces of dead surface to fix a typo. I am told no other code file changes alongside this one, so I will do a clean rename. Before I finish, I still need to search the solution for any "Porc" references outside this class, for example in UI code calling these methods directly, because such a reference would stop compiling. The XML doc comments above each method describe parameters rather than naming the method, so they need no edit. I should also leave any "Porc" text inside the generated SQL strings alone unless it is really part of the method name, since changing it would alter the output.

There are no runtime edge cases: the change only renames identifiers. The one way it can go wrong is missing a call site, and the compiler will catch that within the project. Reflection or late-bound lookup by string name would not be caught. That seems unlikely for a code generator, but a quick text search for the old prefix settles it.

For testing, the main thing to lock down is that the output does not change. A test should call the dispatching method with every switch enabled against a known table and compare the result with the output produced before the rename. It should also call each renamed public method directly to confirm that it exists under the new name and returns the same text as before. That shows the rename did not change the generated procedures.